The integration runner in the merchant helpers spells out System.Collections.Generic.List<string> in full in its signature and in two other places. This is noisy and unlike the rest of the file's style. The type should read as plain List<string>, with no change in behavior.

RunIntegration is written with fully qualified generic types three times. The return type is System.Collections.Generic.List<string>. The local rows accumulator uses the same full name. So does the fallback empty list when msg.Commands is null. The file already imports System, System.Data, System.IO and System.Linq, but not System.Collections.Generic, so the long names were needed to compile. I'm importing the namespace at the top and shortening all three to List<string>. The alternative is leaving them as they are or adding a type alias. Neither reads better, and a plain using matches how the other namespaces in the file are brought in.

This is a pure readability change. The method still returns the same type, and the null-commands fallback, trimming and empty-command filtering stay as they are. The one thing to check is that nothing else visible in this namespace defines its own List, since a clash would change what List resolves to. I'll also look for other full spellings elsewhere in the file. No new test is needed beyond the existing ones still compiling and passing.